The sync classes call the XML node that the per-item server entries get appended to `ruth`. In the iPhone contact sync this is the root node selected at `/IPHONECONTACTSYNC`, and the same name shows up in the BlackBerry contact and appointment syncs and in the iPhone appointment sync. The name says nothing about what the node is, so anyone reading `MakeLocalActions` has to trace it back to see that it is the document root. I want these variables and parameters renamed to say what they hold, so the XML-building code reads clearly. Behaviour and output must stay exactly the same.

In this file, the method that builds the response loads the actions string into `actionsDoc`, selects `/IPHONECONTACTSYNC` into a local named `ruth`, and passes it to `MakeLocalActions`. That method takes the node as its last parameter. For each compared row with a non-empty action, it creates a `CONTACT_SERVER` element through `ruth.OwnerDocument` and appends it to `ruth`. For the new, update and delete branches, it also passes `ruth.OwnerDocument` to `AppendActionNodes`. The node is clearly the document root, but the name hides that. Nothing is broken. The problem is only that the code is hard to read.

I'm renaming the local and the parameter to `root` because that is exactly what the node is: the result of selecting the top-level element. I considered passing the `XmlDocument` itself, since the method only ever uses `OwnerDocument` and `AppendChild`. That would change the method signature and the calls to it for no gain, so I'm keeping the `XmlNode` parameter and changing only the names. The same pattern of a `ruth` local passed to a `MakeLocalActions` parameter exists in the BlackBerry contact sync, where there are two call sites, and in the BlackBerry appointment sync, so I'll rename those to `root` in the same pass.

The iPhone appointment sync is different. There `ruth` is the `XmlDocument` itself, and the root is already called `myRoot`. The document local becomes `actionsDoc` to match this file. Its `MakeLocalActions` parameter, which receives `myRoot`, is renamed to `actionsDoc` as well, along with the `<param>` doc comment. That parameter is still a node, not the document, which is slightly inconsistent with `root` elsewhere, but the rename is all that's in scope.

Since the parameter is positional and private, no caller outside each class is affected. The one risk is missing an occurrence, and the compiler will catch any leftover `ruth` reference. I should search the project for remaining uses after editing, because more files are touched than the ones I've looked at. Because the change is a pure rename, the generated XML should be identical. A useful check is a test that feeds a fixed actions string and comparison table through the contact sync and asserts the resulting `OuterXml`, with the `CONTACT_SERVER` children and their action nodes, is unchanged byte for byte.